When the same argument name is passed twice on the command line, for example a flag repeated or a key given two values, the parser throws an exception and fails. Instead, a repeated name should be accepted, with the last value given winning. Wrappers and scripts often append overrides, so this matters.

The parser walks each argument that starts with delimiter_, strips the prefix, and either splits at the first '=' into a key and a value or treats the bare name as a flag with value "true". Both branches call Add on the Dictionary behind kParams, and Add throws on a duplicate key, so any repeated name aborts parsing. The fix is to assign through the indexer in both branches. That way the later occurrence simply overwrites the earlier one. I could check ContainsKey first, but that would keep the first value, while last-wins matches how override-style command lines are usually read. The comment inside the loop that says a repeat makes Add throw needs to change to describe the new behavior.

Mixed cases follow from the code: "key=a" and then a bare "key" leaves "true", and the reverse order leaves "a". Keys are trimmed, so "key" and " key " probably collapse to the same entry. Any callers or docs that rely on the exception still need a look. Tests should cover a repeated key=value keeping the last value, a repeated bare flag not throwing, and a value containing '=' still parsing as before.